The log-writing code reaches settings through the doubled name `Params.Params`, because the settings class sits inside a namespace also called `Params` under `B100XTest`. The new main form refers to settings simply as `Params` (for example `Params.portName` and `Params.applicationName`), so the settings class is meant to live directly in `B100XTest`. This logger needs to follow suit. It should compile against that layout and read holder names and calibration values exactly as before. The calibration, error and measurement records must keep their current format.

Right now this class imports `B100XTest.Params` and still has to qualify every access as `Params.Params.holderSettings[ch]` or `Params.Params.getFullPathOfSpecimenDataFile()`. Inside `namespace B100XTest`, the bare name `Params` resolves to the child namespace, not the class, so the using directive does not help and the double qualification is required. The new `Form1` already writes `Params.portName[i]` and `Params.applicationName` from inside `B100XTest`. That only works if `Params` is a type directly in that namespace, so the settings class is probably being flattened out of its own namespace.

Once that happens, `using B100XTest.Params;` names a namespace that no longer exists and is a compile error. `Params.Params` would then mean a member called `Params` on the class, which also fails. So I drop the using directive and shorten every reference to `Params.X`. I could keep the namespace and alias the class with a using alias. I could also fully qualify it as `B100XTest.Params.Params`. Either way the codebase would keep two spellings for the same thing while the new form uses the short one, so I am matching the form.

The rest of the file should not move. The backup-folder path still passes the specimen data path and "backup". The calibration record still builds the one-based "CH." prefix, holder name, OFFSET/SPAN and the hex AD values. Calibration values still come from `holderSettings[ch].Bw` and `.Aw`. The error and measurement records still read the same fields. Only the way the class is named changes, not which members are read. I still need to search the rest of the project for any other `Params.Params` or `using B100XTest.Params` that would break the build the same way.

For testing, the main check is that the project builds with the settings class in `B100XTest`. Beyond that, a test should write one calibration record, one error record and one measurement record for a channel with a known holder name and known Bw/Aw. It should confirm the lines come out unchanged: "CH." plus the one-based number, the holder name, two-decimal values and four-digit uppercase hex. It should also confirm the backup folder resolves under the specimen data path.